Several test classes each carry their own private copy of the same small helper. It sets up a fresh data directory and then reads the registration, so every test starts from clean state. This one includes the website-upload submitter tests, the 94x tests, the build tests, the automatic-submission tests and the instructions/PTS tests. The copies are identical, and one is even spelled with a fully qualified return type. A change to how a test's registration is prepared would have to be made in each class. I'd like one shared way for tests to get a fresh registration, used everywhere.

Right now each of these test classes defines a private static Registration method with the same two-line body. It calls TestFolders.NewDataDirectory() and then returns Program.ReadRegistration(). Every test begins by calling it, and some then adjust the result. For example, TheTestRegistrationKeyAsksTestOrLiveAndKeepsTheChoiceOnBack sets RegistrationKey to "TEST-REGISTRATION-KEY" afterwards. One class spells the return type as Syvetix.Registration.RegistrationInfo and its callers use var, but the body is the same.

The problem is plain duplication. The order matters here: the data directory has to be fresh before the registration is read, because ReadRegistration probably reads from wherever the program currently thinks its data lives. Each class depends on that order separately. If preparing a test registration ever needs another step, every class would have to be edited in step with the others.

I want the pairing to live in TestFolders, which already owns NewDataDirectory, CopySample and NewTemp. So I'll add TestFolders.NewRegistration(), which creates the new data directory and returns Program.ReadRegistration(). The alternative is a shared base class for the test classes. But these classes don't otherwise share anything, and xUnit doesn't need a base class, so a static helper beside the other folder helpers is the smaller and more natural fit.

Each class then loses its private Registration method, and every call site changes from Registration() to TestFolders.NewRegistration(). The local variable types stay as they are, explicit RegistrationInfo or var. The registration type is still needed for the helpers each class keeps, such as W2Filing, Built941 and BuiltFiling, so the using directive for it probably has to stay. In the file with the fully qualified type, I should check whether removing the helper leaves an unneeded qualification or using anywhere. Other test files I haven't opened yet may have the same private helper, and I'll look for any remaining copies and convert them too.

On edge cases: the behaviour must be exactly the same as before. Each call must still produce a brand-new data directory, not reuse one from an earlier call, so tests stay isolated from one another. Tests that mutate the returned RegistrationInfo rely on getting a fresh object each time, and since the helper reads it anew on every call, that holds. Any tests that call NewDataDirectory directly without wanting a registration stay untouched.

No new test is really needed, because the existing suites are the check. They should pass unchanged after the switch. In particular, anything that depends on a clean data directory should still pass: the duplicate-filing prompt, a reopened filing showing its saved status, and the snapshot assertions in the 94x tests. That confirms the helper keeps the directory-then-read order and the isolation each test depended on.